The XML reader turns exponent-form numbers such as "1E-05" into null or 0 for double and float values, so files written by other tools or by hand lose data without any error. A nullable enum stored as "null" also does not read back as null. Both should read correctly.

Right now the double and float readers parse with NumberStyles.Number, which leaves out AllowExponent. Any exponent text therefore fails TryParse, and the reader quietly returns null for the nullable readers and 0 for the plain ones. Nullable enums skip the nullable readers and land in the enum branch, which never yields null, even though the writer stores null as the text "null". I will add AllowExponent to all four parse calls and return null in the enum branch when the type is nullable and the stored text is "null".

I am keeping WithoutExponent in the writer. Older readers still reject exponent text, so files should stay plain decimal. The header and WithoutExponent comments in the writer claim the reader accepts no exponent, so they must be reworded. Tests should read "1E-05" and "1.5E-07" into double?, float?, double and float, read "null" into a nullable enum as null, and check that the writer still emits no exponent.